Three lifetime bugs in the AR tool need fixing. An AR button panel that is hidden and shown again stops following the selected product. A destroyed toggle stays in its group's list. A left or reloaded AR scene stays subscribed to the static model-touch event. Each should clean up after itself, and the tests should cover the first two.

ARButtonPanel adds its handler to the static ProductsController.callback_currentProduct once, during setup, and takes it off in OnDisable. So after one disable/enable cycle the handler is gone for good, and the panel no longer tracks the current product. I'll move the subscription into OnEnable so it pairs with the removal in OnDisable. MToggle has a similar problem: a destroyed toggle stays in toggles[parent][group], so its siblings can still reach a dead object. An OnDestroy that removes it fixes that. WeldadexAR subscribes to ModelTouch.ModelTouchEvent but never unsubscribes, and MonoEvent has no way to remove a handler. I'll add a minus operator that leaves a null field null, and unsubscribe in OnDestroy.

For tests, in the replace scenario I'll hide and show the panel before clicking Button_Cancel. Then I'll assert that the state is CheckPanelEnd, which proves the panel is still following the selection. In the toggle test I'll destroy toggle A, click B, and assert that the group list holds only b.